The backup engine's settings and progress surface has been reworked: job settings are now properties and grouped settings objects, and the target and stage values have new names. The command-line backup tool still uses the old calls, so it no longer builds against the engine. Port the command so every option reaches the engine as before: source and local connections, backup file name and folder, blob storage credentials, service address, schema/data selection and transactional copy. Per-stage progress and the final OK/Failed/Canceled line should print as they do now, so scripted users see no change.

Today the command parses its switches into locals and then pushes them into the job through old-style calls: SetBackupTarget, GetAzureConnection().SetServer and friends, GetBackupFile(), GetBlobStorage(), GetLocalConnection(), GetService(), SetIncludeData/SetIncludeSchema, SetTransactional, Validate and Start. While it runs, it polls GetProgress(), compares BackupStage values, prints GetPercent(), and at the end reads a BackupResult with IsCanceled and IsSucceeded. The engine no longer exposes any of these, so the fix is to translate each call to the new surface without changing what the user types or sees.

The mapping has to match how the editor's wizard now fills the same job. There, server, user, password and database go into the Label, Title, Summary and Category of SourceSettings for Azure and of TargetSettings for the local server. The script name and folder go through StorageSettings.SetDatabase and SetHost, and the zip flag goes through SetUseEncryption. Storage name, key-type flag and access key go through CloudSettings.SetUserName, SetRememberMe and SetPassword. I use exactly the same slots in the command rather than guessing from the member names. The names read oddly, but following the editor keeps both front ends in step. The extra connection options string is now Reference, and the engine tests set "Connect Timeout=5;" there, so -lN and -lC keep appending "Encrypt=True;" and "TrustServerCertificate=True;" to it with the trailing semicolon. The four destinations map to Server, DevartService, DACService and Script, and transactional becomes UseTempCopy.

The behaviour around the edges has to stay as it is. If no destination switch is given, Target is left alone. Without -o, Path.GetFileName and GetDirectoryName give null for both parts, and those nulls pass straight through. The shared-key flag is first set to true and overwritten only when -sk was given. With Windows authentication the local login and password are still never passed on. The schema-only and data-only switches still set both include flags explicitly. Validation becomes ValidateSettings and stays inside the same try block, so error reporting is unchanged. Start becomes StartBackup.

For progress, I poll ProgressSnapshot and switch on ProgressStage. Each case keeps its printed label. The mapping of old stage names onto CreatingTemporaryCopy→TempCopy, ReadingBackupList→SchemaRead, ExportingData→DataReadForRestore, EstimatingWorkToDo→DataRead, GeneratingScript→CopyingToCloud and CopyingToLocalServer→BackupToDatabase follows the engine's new enum, though several of those names are unclear to me. The percentage printed after each label should be GetStagePercent, not GetTotalPercent, because the line is per stage and is overwritten in place. The engine test shows that stage percent restarts at zero on each AdvanceStage. Output without cursor control stays label-only.

The result is now a JobRecord read from GetResult, which the code treats as a property. I still need to confirm how the job actually exposes it. The final word comes from GetIsFaulted and GetIsCompleted. What GetIsFaulted reports on a user cancel versus an error still needs a look, since it decides whether "Canceled" or "Failed" is printed. The padded "OK    " text stays the same.

Beyond this file, the job's other call sites, apart from the editor shown, also need porting, which is the rest of the sweep. For tests, the engine already covers service address splitting, stage and total percent, and stage weighting. For the command, I would pin the switch-to-job mapping. -o "C:\MyDB.zip" should give SetDatabase "MyDB.zip" and SetHost "C:\". -lN with -lC should leave Reference ending in "Encrypt=True;TrustServerCertificate=True;". With Windows authentication, TargetSettings.Title and Summary should stay unset, and -sk should override the default shared-key value.